Read Aloud voice preferences can't be saved and restored as a plain value today. Only a read-only view of the per-language voices is exposed, and nothing records whether a legacy single-voice choice was carried over. Settings should round-trip through JSON with value semantics, keep case-insensitive language keys, and remember that migration already happened so it runs once.

ReadAloudVoicePrefs is currently a sealed class. It exposes VoicesByLanguage as a read-only view over a private case-insensitive _voices map. A serializer or a `with` expression has nothing settable to populate that map, and there is no flag showing that the legacy voice has been migrated into a user's bucket. I'm turning the type into a sealed record so it gets value equality and `with` copies. I'm adding a Voices property whose init accessor copies the incoming map into a new dictionary using StringComparer.OrdinalIgnoreCase. I copy instead of keeping the caller's dictionary so the instance can't be changed from outside, and so lookups like "zh-CN" and "zh-cn" still match one entry even when the deserialized dictionary is case-sensitive. Migrated is an init-only bool.

The record's generated equality probably compares _voices by reference, so two prefs with equal maps may not be equal. I'll check whether any caller depends on that. Tests should pin down several things: a JSON round-trip keeps the voices and Migrated, initializing Voices with mixed-case duplicates throws, mutating the source dictionary after init doesn't affect the prefs, and VoicesByLanguage and Voices return the same data.